The crop code in the ImageKit control stores its state in fields with one-letter names: X, Y, y, z, P, q, p, pb, mc, pd, plus oo, pg, nx, pe and pf. The fields X, Y, y and z even differ only by case, and the comment has to explain that X is left, Y right, y top and z bottom. This makes the crop, drag and cursor logic hard to read and easy to get wrong. Please give these fields names that say what they hold. The control must behave exactly as it does today.

Today the crop rectangle lives in four ints, X, Y, y and z, and only a comment maps them to left, right, top and bottom. The mouse handlers and the crop controller keep swapping them in pairs, and CropRectangle and the apply-crop handler rebuild a rectangle from their Min and Max. With Y and y differing only by case, each swap is hard to check. P and q hold drag offsets from the pointer to the right and bottom edge. The ROI drag sets them, and so does the annotation edit code when it moves an object, so their comment has to cover both. The edit code also has a local Point named p that hides the state field p. I am renaming everything in place: cropLeft, cropRight, cropTop, cropBottom, dragOffsetX, dragOffsetY, cropState, cropEnabled, cropDrawn, cropAspect, defaultCursor, moveCursor, and names for the three colours.

I keep four separate ints and do not fold them into a Rectangle. During a drag the edges are not in order, and the swap logic depends on that, so a Rectangle would change behaviour. Fields whose meaning I cannot yet pin down (pc, mb, nw, oa and the rest) keep their names for now. Every use in the constructor, the mouse handlers, ResetCropState, the clamp code, the context menu and the edit code must follow, and other files probably need a look as well. A test should show that CropRectangle, ResetCropState and the normalisation on mouse up give the same results as before.